The level generator for game 11 is hard to read because its names mislead. The array of cell world positions carries the same b_ prefix as the boolean occupancy grid, so it reads like a second bool grid. Each of the stone, bush and food generators counts its layout retries in a local called _value, which says nothing about its role. The loops that hide pooled objects at the start of GenerateMap each use a different index letter. I want names that say what each thing holds, with no change to how levels are generated.

The generator keeps two parallel two-dimensional arrays sized from m_cells_size. b_Cells is a bool grid marking which cells are free, and b_CellsPos is a Vector3 grid that GenerateMap fills with m_Left_Bottom_Coner.position offset by i and j times m_cell_step. The stone and food generators place an obstacle at a cell's stored position plus its m_Offset. The bush generator uses the midpoint of a cell and its diagonal neighbour plus m_Offset. Each of GenerateStones, GenerateBushes and GenerateFoods also has a local int, _value, that starts at zero. When a layout fails, the generator hides the active objects, gives the cells back to b_Cells, increments _value and jumps back to tag1, and it stops retrying once _value reaches 5.

The problem is only naming. The b_ prefix elsewhere marks a bool (b_Cells, and b_move and b_play in the snake script). On a Vector3 array it tells the reader the wrong type, and b_Cells and b_CellsPos read like the same sort of grid. The _value local is the retry counter, but its name hides that, so the `_value < 5` check reads like a limit on some quantity rather than a cap on retries. In GenerateMap the four hiding loops use x, i, b and n for the same job. The x is the worst choice, because the later grid loop uses i and j as grid coordinates, so an x there looks like a coordinate when it is not.

I am renaming b_CellsPos to v_CellsPos, which matches the v_ prefix the snake script uses for its Vector2 v_Dir. I am renaming _value to _retries in all three generators, and making every pooled-object loop in GenerateMap use i. I considered a broader cleanup: replacing the goto retry loops with structured loops, or merging the two grids into one array of structs. Both would touch control flow and allocation, and I don't want a readability pass to carry behavioural risk. Those are separate pieces of work.

Now the edge cases. b_CellsPos is private, and its declaration has no serialization attribute, so renaming it should not orphan any scene or prefab data in the inspector. It is still worth a quick search for any reflection or string-based access, though I don't expect one. Each _retries is a method local, so the three renames are independent and cannot collide. The reused i in GenerateMap is safe because each for loop scopes its own variable. The later grid loop declares its own i as well, which C# allows for sibling loops. The comment that notes the arrays are sized once in Init and do not resize after m_cells_size changes still applies unchanged to v_CellsPos.

All usages of the array need updating: the allocation next to b_Cells in the init method, the fill in GenerateMap, and the position lookups in the three generators, including both operands of the bush midpoint. Each generator's counter has three sites: the declaration, the comparison against 5 and the increment. The snake script is getting the same treatment at the same time. There, i_Target_Fruits_Count becomes i_Target_Fruits_Taken, a stray double semicolon goes, and a redundant __success flag comes out of the turn logic. That work stays in its own file.

A test should show that behaviour is identical. With a fixed Random seed, GenerateMap should produce the same active stones, bushes and food at the same positions, with the same scales, as before. A layout that always fails should still stop after the same number of retries. Because this is a rename, a clean compile with no leftover references is the main check. A seeded comparison of object positions before and after confirms the output has not changed.